In the car customisation screen, switching tabs can leave stale UI on screen. Opening the vent tab (and other part tabs) keeps the second colour panel, renkler2, visible. The wheel reset blocks also never hide the jant8_2 rim. Each tab should show only its own options.

Two things are wrong. In the wheel blocks, every araba1_jant8 variant is switched off except araba1_jant8_2. That one is probably just missed in the list between jant8_1 and jant8_3, so a previously chosen rim 8 in slot 2 stays on the car. It happens in both reset blocks here. In the vent tab handler, renkler, araba_secim_buton and jant_secim_buton are hidden, but renkler2 is never touched. The comment there says the colour panels are hidden, yet the second one is not. I add the missing SetActive(false) calls in each place. I keep the explicit lists rather than refactoring into a loop or a shared "hide all panels" helper, to keep this fix small.

The same renkler2 gap exists in the sibling handlers for wheels, spoiler and car selection. Those need the same call, and the stale spoiler comment saying renkler2 is untouched needs updating. A test should open the colour tab, switch to the vent tab and check that renkler2 is inactive. It should also select rim 8 slot 2, reset, and check that araba1_jant8_2 is inactive.